The workflow round-trip test only uses plain text in transition names and userdata values. So it never checks that XML-special characters survive loading and re-export. A transition named with an ampersand and angle brackets, or a userdata value holding a double quote, could come back mangled or double-escaped, and nothing would catch it. The test should prove that such text round-trips exactly, as entity-encoded attributes in the source XML and as decoded plain strings from the copy.

The fixture XML now gives transition t1 the name "go" and a userdata entry tk with value "tv". The round-trip test loads this, produces a copy, and then checks t1's color, its segments and GetUserdata("tk") against "tv". None of these strings contain characters that need escaping. A broken encode or decode path, such as one that writes raw attribute text or fails to unescape on read, would still pass. The test also never checks t1's name.

I'll put special characters into the existing fixture rather than add a separate one, so the same copy path gets exercised. The name becomes "go &amp; &lt;stop&gt;" and the userdata value becomes "t&quot;v". The quote matters because attribute values are delimited by double quotes, so it is the case most likely to break naive serialization. The ampersand and less-than cover the other common failures. On the copy, the assertions should see decoded text: GetName() returns "go & <stop>" and GetUserdata("tk") returns t"v. That checks both that the writer escapes and that the reader unescapes, exactly once, with no leftover entities. The other assertions on t1 (color, segments) stay as they are, and the fixture's other nodes and transitions are unchanged.